The stadium demo-match test currently passes only because the stadium movie fails to load: it waits for a player error that mentions the media host. Instead, it should prove that the demo match really loads and plays, with the expected URL and duration, when no movie is loaded.

Right now TheStadiumPlaysItsDemoMatchWhenNoMovieIsLoaded subscribes to Movies.OnErrorEvent. It waits until an error arrives and the stadium scenery is loaded. It then checks the current movie's URL and that the error message contains the media host. So the test treats a network failure as success, because nothing serves that host in tests. That tells us the URL was chosen, but not that playback works. I'm adding the media host to the loopback servers' host list so the request resolves locally. That probably means serving a real test video too, which I still need to wire up.

With that in place, I drop the error listener. The wait condition becomes stadium loaded plus Movies.IsLoaded and Movies.IsPlaying, still within the same 15-second limit. I then assert the URL and Movies.Duration together as one tuple, expecting 5400000, so a mismatch shows both values. The duration pins that the real file was decoded and not just requested.